The ControlContainer code does not build cleanly. It has using directives that point at namespaces that are missing or no longer wanted, and type names that resolve against the wrong scope. In this file the key-event declaration needs to bind to CustomControl's delegate, and the stale Serialization import has to go, so the assembly compiles again.

This wrapper re-raises the key code that CustomControl reports through OnKeyCodeRecieved. The event is declared with a bare PreProcessKey type. The delegate appears to be nested in CustomControl, so the bare name only resolves if something else brings it into scope. The file also imports GUIEngine.WorkBench.Serialization, which probably no longer exists or is no longer used here. It likely belongs to the same set of stale imports being removed across the ControlContainer files, such as the Internal, Enumerations and OptionForm ones.

I'll qualify the event type as CustomControl.PreProcessKey and drop the Serialization import. A namespace using directive can't bring a nested type into scope, so qualifying it is the direct fix. I still need to check that nothing else in this file depends on Serialization, and that subscribers attaching handlers to OnKeyCodeRecieved still match the delegate's signature. The check I want is that the project compiles and that a key code raised by CustomControl still reaches OnKeyCodeRecieved handlers unchanged.